The lens position teaching parameters record only the teaching Z origin and the Z range allowed during teaching. There is no way to store where the stage bottom (the observation surface) sits in Z. That value should be kept with these parameters and written to and read from the XML. Existing files that lack it must still load, defaulting to 0 mm.

Right now LensPositionTeachingParameter holds TeachingZOrigin and TeachingZRange as decimals. GetInstance reads each one with a hard (decimal) cast on its attribute, and GetElement writes both back as attributes in the ICMSchemaUtil namespace. I need a third decimal for the stage bottom Z position in mm. I can't use the same hard cast for it, because older XML files won't have the attribute and the cast would fail there. I'll read it as (decimal?) with a fallback of 0M instead, which matches how other schema classes in this folder treat optional attributes, such as UniqueID on Area. On save I'll always write it, even when it is 0. That way a round trip keeps the value explicit, and unlike a nullable value it never gets left out.

Whatever code consumes the teaching parameters probably needs a look so it actually uses the new value. Any XSD or schema definition for this element may also need the attribute declared. Tests should check three things: an element without the attribute loads as 0; an element with a value, including a fractional one, loads that value; and a GetElement then GetInstance round trip keeps all three values.